When a cursor point is calculated for the actual binary inputs and the actual analog outputs, the values come out wrong or missing. This affects what is shown at the cursor and the results of circuit-breaker tests such as contact resistance and minimum voltage. These actual signals should be calculated the same way as other digital and analog signals, so that the displayed results at the cursor are correct.

Right now the binary-input loop calls CalculatePointByTimeAnySignal with SignalViewCalculateType.Binaries when ShowActualBinary is set for a contact. The analog-output branch, which covers both the voltage and the current ChannelsForSoftware with ShowActual, calls it with SignalViewCalculateType.ActualAnalog. Those two calculate types probably aren't the ones the calculation routine handles properly for these signals. The routine more likely expects the general Digital and Analog kinds, with the index arguments already saying which channel is meant: the binary call passes -1 and i, and the analog call passes i and -1. So the fix is to pass Digital for the binaries and Analog for the actual analog outputs. Every other argument stays the same: cursor, exactTime, withoutOffset, and isAllSignalInTransient.

I still need to check how CalculatePointByTimeAnySignal branches on each type, and make sure Digital and Analog with these indices really reach the actual-signal data and not some other source. Related to this, the contact-resistance and minimum-voltage CB test views should call CalculateTestResultOfInstrument when ResultDataList has entries, the way the time test does, so the results get computed before they are shown. A test should place a cursor on a known transient and check the binary state and the voltage and current values that come back for channels marked as actual.